Some names in CPlayerController don't match what they hold, and that misleads anyone reading the raid and obstacle code. The backing field for the "initialize raid HP" callback is named as if it were a refresh action. The local variable that holds the obstacle data manager reads like a single piece of obstacle data, while a separate value with a nearly identical name does hold the data. Rename both so the names describe what they are. Behaviour must not change.

The field RefreshRaidHpAction has the doc comment "初始化血量" (initialize HP). It is exposed through a property whose getter and setter just pass it through, and the reset method sets it to null along with CurRaidHpAction and the other callbacks. It sits right beside CurRaidHpAction, so a reader could easily think it is the per-tick refresh callback. I'll rename it CurInitRaidHpAction. That matches the Cur… naming of its neighbours and says that it initializes the HP. The field is private, so only the property body and the null-reset in this class should reference it. I'll check that nothing else in the class still uses the old name before I'm done.

In the obstacle unlock parsing, TempObstacleData holds CGameDataMgr.Instance.ObstacleDataMgr, a CObstacleDataMgr. Its GetObstacleData call writes into TempObstacleDataValue. Having "Data" and "DataValue" side by side hides which one is the manager. Renaming the local to TempObstacleDataMgr fixes that, and its only use is the GetObstacleData call in the loop. I'm keeping the public property name as it is, because renaming it would touch callers outside this class and would no longer be a purely local cleanup. This goes out with similar renames elsewhere, such as IsExistState becoming IsUnbuiltState and PlayerID becoming LastPlayerID. Nothing here has new behaviour to test. Compiling is the real check, plus a quick pass confirming that raid HP initialization still fires through the property and that obstacle unlock data still loads.